When saving input data fails, the dialog has to hand control back to the user. It should re-enable the Save and Run, Run and Close buttons, restore the Save and Run caption from its Tag, and allow closing again. Today that recovery block is written out in full in two separate catch blocks. The copies already differ in small ways, such as a comment in one and trailing whitespace in the other. I want a single definition of what "restore after a failed save" means, so both failure paths always behave the same and future changes touch one place.

Right now the save method and AddData each catch an exception and pass an inline lambda to SilverDispatcher.Send. The lambda sets SaveAndRunButton.IsEnabled, puts the original caption back from SaveAndRunButton.Tag (falling back to an empty string), clears the Tag, re-enables RunButton and CloseButton, and sets CanClose to true. Each catch then calls SilverErrorPopup.ShowExeption with "Error saving input data.". The two lambdas have the same statements, so any fix to one would probably be missed in the other.

I'll move those six assignments into a private parameterless method and pass it to SilverDispatcher.Send as a method group in both catch blocks. That keeps the UI-thread marshalling, which matters because the saves run on a worker. The explanatory comment moves onto the method so it documents both callers. I'm leaving the popup call inline. It runs outside the dispatcher call, and moving it isn't part of this cleanup. The order stays the same: restore the controls first, then show the error. I need to check that Send accepts a plain method group the way it accepts the lambda; since the lambda takes no arguments and returns nothing, it probably does. This follows the same move happening elsewhere, such as ShowFlowError for the flow error popups.

Behaviour should not change. A test should force each save path to throw and then check four things: both buttons plus Close are enabled, the Save and Run content equals the former Tag value (or empty when Tag was null), Tag is null, and CanClose is true.